The settings window wires its colour rows and the support card through inline lambdas that capture many locals. A swatch click, a picker pick, a typed hex value and a store change each run a closure that reaches into half a dozen nearby variables. That makes the behaviour hard to read, step through or test one piece at a time. I want each row's handlers to be named, with the state they touch held in one visible place. The row must behave exactly as it does now. The support card's three answers and Escape should also be kept as named handlers rather than anonymous blocks.

Today each colour row builds its swatches, the default "own" button when it has a style default, the picker popup and the hex field. It wires them all with lambdas. Checking own writes an empty string, which clears the colour. Checking a swatch writes that swatch's colour. Checking the square shows the picker at `read(store.Current)` and opens the popup. Unchecking the square discards the picker, opening the popup focuses it, and closing the popup unchecks the square and discards. A pick turns the colour into hex, unchecks every pick and own, and writes it unless `buildingStyles` is set. Done closes the popup and unchecks the square. The field's TextChanged acts only when the field has keyboard focus and the text parses. It skips a value equal to what is stored. Otherwise it closes the popup, clears the radio buttons and the hint, and writes. On blur the field normalises back to the stored colour. `Bind` closes the popup and normalises the field on every store change.

The trouble is not a wrong result but where the logic lives. All of this is spread across closures over `popup`, `picker`, `square`, `field`, `hint`, `own`, `picks`, `read` and `write`. None of it can be named in a stack trace or exercised without building the whole row. I will gather that state into one editor object per row and point every event at its methods. Each swatch gets a small object that holds its colour and a reference back to the editor. The other option the code suggests is to keep the lambdas but lift their bodies into local functions. That still leaves the state captured implicitly. An object with explicit fields makes the dependencies plain and lets a test drive one row's logic directly.

Order matters here. The editor is created before `own` and the swatches so their Checked handlers can point at it. Its controls (`popup`, `picker`, `square`, `styleControl`, `hint`, `field`, `own`, `picks`) are only assigned once they exist. All of that must happen before `Bind(editor.SyncAndShowPicker)`, because `Bind` probably calls back straight away. The `picks` snapshot is taken from `picks.Children` after `RadioGroup`, so it includes `own` when there is one. Unchecking it twice, as the old code effectively did, is harmless. The guard that stops a pick from writing while styles are being built has to survive inside the editor. Its new comment ties that guard to a free build's Styles page outside its Pro preview, so I need to check that the condition it reads matches `buildingStyles` in every case.

The callers' parameter names change with this: `platform` becomes `styleDefault` and `initialLabel` becomes `defaultName`, and every ColourRow call site needs the new names. Related pages are moving their setting lambdas onto shared binding methods in the same spirit. Those call sites have to compile against the new signatures.

For the support card, the local `Dismiss` and the three click lambdas, plus the Escape handler, move onto one small dialog-state object that holds the window and the url. Coffee opens the url. Never sets `Support.Never` and dismisses. Later and Escape dismiss, and Escape marks the key handled. The comment I am writing says Maybe later waits a month. Before, it only closed the card, so I need to confirm what OnLater actually records rather than assume it.

Tests should pin down the following for the colour row. Clearing writes "". A swatch writes its colour. A typed hex writes the exact normalised text and unchecks the swatches. Typing the stored value writes nothing. Text changes without keyboard focus are ignored. Blur restores the stored text. A store change closes the popup. A pick during style building does not write. For the support card, tests should cover Escape dismissing and handling the key, and Never persisting.